Removing a team member from the Operations card and then saving gives a corrupted plan. When the team is saved, the remaining members are written over the stored slots in list order. Every member after the removed one therefore takes on a neighbour's slot and id, and key activities assigned to them end up pointing at the wrong person. The activities dropped with the removed member also never reach the server after a sync. Members should keep their identities, and the server should lose those activities too.

When an employee is deleted, the code removes that employee's key activities from BusinessPlan.KeyActivities, but nothing queues that section for upload. The local plan and the server therefore drift apart. On save, if Employees differs from originalEmployees, the code snapshots BusinessPlan.Team as slots and clears it. It then walks the slots with a counter and copies Name, EducationLevel, YearsOfExperience and HasManagementResponsibilities from employees[count] into each slot in order, clearing the rest. Positions shift after a removal, so a surviving member's data lands in an earlier slot with a different Id. Key activities reference members by EmployeeId, so they silently move to someone else.

My fix is to match by identity, not position. If a slot is still in Employees, it keeps its own data. New members, meaning entries in Employees that are not in slots, fill the freed slots in turn, and any leftover slots are cleared as before. I keep the fixed slot list rather than rebuilding Team, because the stored slots carry the server ids. In the delete path I use the count that RemoveAll returns, and only when it is above zero do I call AddSectionToBeUploaded for key_activities, so the server drops those activities too.

Edge cases: an edit plus an add in the same save, deleting the first member, and adding a member when no free slot is left, in which case that member is probably dropped and the behaviour needs a look. The key-activities view also needs to prune its cache by cached name. Tests should delete a middle member, sync, and check that the server keeps the other members' ids and their activities.